The interaction code carries some needless clutter. The grab diagnostic stores its error vector in a local that is used once. The push path builds its force in a variable named for the police case and then copies it into a second variable. The Euphoria catch block copies the exception into a second local before logging it. Another part of the script spells out the enclosing class on every TargetKind comparison. This makes the code harder to read. The cleanup must not change any behaviour: the same forces, the same diagnostics and the same log messages.

Right now the grab path computes initialError in two steps. It subtracts centerHoldPoint from currentTargetForDiagnostic into errorVector and then takes its Length(). The push path picks between VehicleHoldController.ComputePolicePlanarImpulse and rayDirection * requestedPushForce, stores the result in rawPolicePush, and then copies it unchanged into force. The name is misleading, because the value is also the plain push force for non-police targets. The Euphoria activation catch binds exceptionObject and then assigns it to exception. None of these extra locals does any work.

I am collapsing each one in place. initialError becomes the length of the difference written inline. The conditional expression assigns force directly, so the later lever and torque code that reads force stays the same. The catch clause binds exception directly, so the SafeLog text stays the same. I am not pulling these into helpers. Each use is local and single, and a helper would add indirection without any reuse. The same cleanup runs through another file of the script. There, the LibertyHandScript.TargetKind qualifications become plain TargetKind. That should resolve as before, since the hunks use TargetKind unqualified, but I still need to check the build for any name collisions.

Every rewrite here replaces a variable with its own defining expression, so nothing should change at runtime. A test should confirm three things. The grabbed-entity log reports the same initialError for a fixed ray and hold point. The push impulse for police and non-police vehicles matches the previous values. A failing Euphoria start still logs "Ped Euphoria activation failed: " followed by the exception type name.